When collecting replace keys for the supplement dependency index, the code also adds keys for the detail and fee tails of the target items. This pulls in keys that should not be part of the set, so the set over-reaches. Only the adjustment-related keys should be gathered.

Right now, after the fxgc delegate adds keys through AddAllReplaceKeysOfFxgc, there is a loop over targetItems. For each NewDekwItem whose DETail exists and is not OprIsAdd, it calls AddAllReplaceKeysOfPhysical. For each whose FXTail exists and is not OprIsAdd, it calls AddAllReplaceKeysOfFxgc. Through this loop, the tails of the target items themselves end up in keys. Those keys are then probably used when the adjustment items are expanded with keep and keepFxgc. Including the target items' own tails probably widens what counts as dependent.

I'm taking the loop out entirely rather than tightening the OprIsAdd checks. The goal is that target tails don't contribute keys at all. The fxgc delegate and the AdjustmentItems expansion stay as they are. I still need to check that nothing downstream relies on target-tail keys being in the set. A test should confirm that a target item with a non-added DETail or FXTail no longer adds its keys, and that adjustment-driven keys are still collected.